When a village's needs store is packed for saving and a later load reads that same packed text back, the delivered goods get merged in a second time, so stored food doubles. After a save, loading should leave the stored amounts exactly as they were.

Right now Pack(site) only returns Record(site).Pack(). It never records that the text it hands out is already what the record contains. The record has a Loaded flag, and it probably controls whether a later lazy load through Loader merges saved data into the live record. The record isn't marked loaded when we pack, so the next Stored() call pulls the packed text back in through Loader and adds it to the goods that are already there. I'll set r.Loaded = true inside Pack once the text exists. That way the record counts as in sync with whatever a later load would read, and no merge happens. I still need to check that Loaded is only consulted for that merge and nothing else.

The test resets state, takes a site from HeartSite(120f, -34f), and points Loader at a local variable. It delivers five CookedMeat and captures the food out-value. Then it assigns the packed text to that variable and asserts that Stored(site, "food") equals the delivered food rather than double it. It resets again at the end so no state leaks into other tests.